Several identifiers in the client code are spelled with a Cyrillic letter that looks exactly like the Latin one: the local that holds the current organization in the prescription-journal open handler, the `contractor` constructor parameters of `OrganizationWorkItem`, and the `_regBenefitsWithFedPrCheckEdit` field in the report filter panel. Typing the Latin spelling does not compile, search misses these names, and the mix-up is invisible when reading. Every such identifier should be spelled entirely in Latin letters. Behaviour must stay exactly as it is, and the Russian comments, captions and messages should stay untouched.

In the handler that opens a prescription from the journal, a local holds the organization being worked in. It is declared, assigned and read throughout the method as `сurrentOrganization`, and its first letter is the Cyrillic "с", not the Latin "c". The compiler accepts it because the spelling is the same everywhere. Someone who types `currentOrganization` by hand, though, gets an unknown-name error that makes no sense on screen. Plain-text search for the Latin name finds nothing. The same problem shows up in `OrganizationWorkItem`, whose two constructors take a parameter spelled `сontractor`. It also shows up in the filter panel field `_regBenefitsWithFedPrСheckEdit`, where the "С" of "Check" is Cyrillic.

The cause is probably a keyboard layout left on Russian while typing, which is easy to do in a codebase full of Russian comments. The fix is to respell each affected identifier in Latin letters and change nothing else. I keep the intended names rather than picking new ones, so the change reads as a pure rename. In the handler, the name appears in the declaration, in both search-panel branches (`PrescriptionHcuSearchPanel` and `PrescriptionSearchPanel`), and in the fallback that takes `organizationViews[0]` when exactly one organization matches. It is also used in the null check that returns early, in the `OrganizationTypeId` tests against `Hcu` and `Pharmacy`, and in each `new PrescriptionWorkItem(...)` call. Every one of these must change together, or the method stops compiling. That is actually useful, because the compiler will catch any occurrence I miss.

I could leave these alone and rely on IDE refactoring whenever someone trips over them. But a name that looks like another name it is not is a standing trap. Fixing it locally in one method would also leave the same trap in the other files. So I am handling all the occurrences I can find in one pass. Before finishing I should scan the project for identifiers containing Cyrillic characters, so the sweep is complete rather than limited to the ones I happened to notice.

For the filter panel, the rename touches the field declaration, its construction, the `BeginInit` call, the designer block and the `Checked` test that adds `CustomReportFilters.RegionalBenefitsWithFedPrescriptions`. The designer also assigns the field's name as a string to the control's `Name` property. I change that string too, so the control name matches the field. Anything that looks the control up by that string, such as saved layouts or lookups by control name, still needs a look, because the stored key changes from the Cyrillic spelling to the Latin one. The Russian caption text must not change, and neither must the Russian comments or `MessageBox` text anywhere.

Edge cases are few, since no logic changes. The early return when no organization is found, the branch order, and the released-date comparisons using `Prescription.ReleasedEditDays` all stay as they are. For the `OrganizationWorkItem` constructors, only the parameter name changes. Callers pass arguments by position, so they are probably unaffected, but any caller using a named argument with the old spelling would need updating.

For verification, the project must build cleanly after the rename. A simple guard worth adding is a check that fails if any C# identifier in the client sources contains a non-ASCII letter, while ignoring comments and string literals, so this does not creep back. Behaviour tests for opening a prescription should pass unchanged. The report filter should still add the regional-benefits flag when its checkbox is ticked.